The form class in the FENROVO namespace keeps the app's open and close shutdown markers in two private fields with the cryptic names `ao` and `ac`. The improper-shutdown check spans the form's shown handler and `closeit`. Anyone reading that logic has to work out what the two-letter fields mean before they can follow it. I want these fields to have descriptive names that match the preferences they mirror, so the crash-detection flow reads clearly. Behaviour must stay exactly the same.

The fields `ao` and `ac` hold the values of the `cPref.gps.appOpen` and `cPref.gps.appClose` preferences. On show, both are read from `this.p`. If the run is not a restore, the close value is non-empty, the run is not `appDev`, and the value is not numeric, the improper-shutdown message is shown and logged. Then `ao` is set to `dtNow` formatted as yyMMddHHmmss and saved as the open stamp. In `closeit`, `ao` is written back into `appClose` to mark a clean close. The logic is correct; only the names obscure it.

I'm renaming them `appOpen` and `appClose`, matching the `cPref.gps` members they shadow. That makes each read and write line up visibly with its preference key. The field-to-key mapping is kept: the open field still goes to `cPref.gps.appOpen`. The close write in `closeit` still stores the open stamp into the `appClose` preference. That cross-assignment is intentional per the existing comment, so I keep it as is.

The fields are private, so every reference should be inside this class. I'll update the declarations, the two reads, the condition using `isNumeric`, the stamp assignment and save, and the `closeit` write. I still need to grep the rest of the class for any other `ao` or `ac` use, for example near the placeholder close marker write. `this.appOpen` is unambiguous against `cPref.gps.appOpen` because the latter is always qualified. There is no behaviour to test beyond confirming the build. A manual check should still cover two cases: a clean close followed by a restart raises no warning, and a killed process followed by a restart does raise it.